The settings view's page-selection code is cluttered with redundant casts. So are a few other spots in the admin app: long numeric casts, repeated panel casts, fully qualified calls to Loc. The code should be tidied so it reads plainly, with no change in behaviour.

In SettingsView, after setting each page's Visibility, the tab handler picks the visible page with a chained conditional and passes it to Ui.FadeIn. That chain is wrapped in a FrameworkElement cast, and two of its branches carry their own inner casts to FrameworkElement. The casts exist only to give the conditional a common type. If I declare the local explicitly as FrameworkElement, the target type settles that, and the whole cast set can go. The branch order and the fallback to AccountPage stay exactly as they are.

I'm doing the same kind of cleanup elsewhere. ClientDialog's long casts on opts.Count go away. The wizard's repeated StackPanel casts on pills[i] go, which is probably fine if pills is already typed as a panel collection; that needs a check. UpdateDialog's fully qualified Loc calls become plain Loc, and PunchEvent loses a temp variable. Nothing should change visibly, so the build compiling and tab switching still fading in the right page is enough to confirm it.